The working node does not keep parent links and membership consistent. Replacing a child by name, removing by name, or clearing leaves the old children still pointing at this node as their parent. Removing or looking up an element that only shares a name with a child acts on the child anyway. Adding a child after a successful check does not force a fresh check before commit. A working node also loses its children when serialized. Each operation should touch only this node's own children, keep parent links correct, and survive a serialization round-trip.

Today `WorkingNode` keeps its children in a name-keyed dictionary, and that dictionary is marked `[NonSerialized]`, so a DataContract round-trip brings the node back without children. `Contains(item)` scans the values. `Remove(string)` drops the entry but leaves the element's `Parent` set. `Remove(IWorkingElement)` clears `item.Parent` and removes by `item.Name` without checking membership, so passing a same-named child of another node detaches the foreign element and deletes our own child. The name indexer overwrites an existing entry without detaching it. `Clear` wipes the dictionary without touching parents. `Add` neither resets `LastCheck` nor rejects a different element that already holds the name. A cached check result can therefore let `Commit` pass with an unchecked child.

I want membership to be identity-based and cheap: look up by name and compare references, and treat null as not contained. `Remove(item)` returns false for anything not contained. `Remove(name)` detaches whatever it removes. The indexer routes through `Remove(name)`, so the replaced child is detached. `Clear` nulls `Parent` on each child before rebuilding the "." and ".." entries. I still need to confirm that enumerating `this` yields only the real children, so that it does not null this node's own parent. `Add` throws `ArgumentException` for a different element with the same name and clears `LastCheck`. Re-adding the same instance stays allowed. Dropping `[NonSerialized]` lets the children serialize, but the deserialized children's parents must come back pointing at the node.

The sorted working node and the consistent nodes need the same `Contains` semantics. Tests should cover: a foreign same-named element is neither removed nor detached, replaced and cleared children end up with a null parent, a child added after `Check` makes `Commit` fail, and a serialization round-trip keeps the values and the parent links.